The logger field in TestRunController has a name, `xvq`, that says nothing about what it is. Every catch block that records a rejected retest, a denied replanning request, an unreadable dataset or a missing regression receipt goes through that field, spread across several partial-class files. Readers and reviewers have to stop and work out what it refers to. I want the field to have an ordinary, self-explanatory logger name used the same way in every part of the controller. Logging output and HTTP responses must stay exactly as they are today.

Today the partial class TestRunController writes all of its diagnostics through a field called `xvq`. In this file that covers several cases. Public retest creation logs a warning for UnauthorizedAccessException and KeyNotFoundException, an information entry for RetestValidationException, and a warning for ProjectReleaseComparisonException. The dashboard retest preview and creation actions log a warning when release replanning is denied or the release selection is unavailable, and information when a retest is rejected. Each catch then returns HttpForbiddenResult, Conflict or BadRequest. The behaviour is fine. The only problem is the name, and it is unclear why the field is called that.

The field belongs to the whole partial class, so the rename has to be done everywhere at once. Other partial files use it too. One reads run dataset options and logs a TestDataException with the plan ID through `this.xvq`. Another logs an unavailable regression suite receipt through plain `xvq`. Every reference in every part of TestRunController has to move to `_logger` together, or the project stops compiling. The field declaration and the constructor that assigns it from dependency injection live in one of the parts, probably the main one, and still need a look so that they are renamed as well.

I am choosing a straight rename to `_logger` over the other options the code suggests. A wrapper property named `Logger` that forwards to `xvq` would keep the odd name alive. Injecting a second logger would split the output for no benefit. `_logger` matches the common ASP.NET Core convention for an injected ILogger. Both call styles appear now, with and without `this.`, and I leave each call site's style as it is, since only the identifier changes.

There are edge cases to check before renaming. ProjectMvcBaseController might already expose a member called `_logger` or `Logger`. If so, the new field would hide it, either with a compiler warning or with a silent change in which logger category receives the entries. I also need to search the action methods for a local or lambda variable already named `_logger` that would shadow the field inside those closures. Some of these catch blocks sit inside lambdas passed to a helper, and those should keep capturing the instance field. Any reflection or test code that reaches the field by name would also break, so that needs a search.

Nothing about the logging itself changes. Levels stay as they are, with warnings for authorization and release-selection failures and information for retest validation rejections. Message templates stay word for word, including the structured `{TestPlanId}` and `{RunId}` placeholders. The exception filters, such as `when (releaseReportId.HasValue)`, and the returned status codes and payloads are also unchanged.

Compilation is the main guard here, because a missed reference fails the build. Beyond that, a test should confirm that behaviour is preserved. For each rejection path, for example a RetestValidationException during dashboard retest creation, it should assert the same status code and body, with Conflict carrying ErrorMessage. It should also check, through a captured ILogger, that an entry is written at the expected level with the unchanged message text.